The TMS upload screen calls the shared date and string helpers (today's date, year-month conversions, Japanese-era formatting, DecodeChar) by bare name. It relies on those helpers being implicitly in scope, so it is not clear which helper each call means. Other screens are being moved to name the fc helper groups explicitly, and this screen should match. The calls should point unambiguously at fc.d日付関係 and fc.s文字関係. The start-month combo, the history query, the saved upload records and the list display must all behave exactly as they do now.

Right now the screen calls 西暦YM_Int, 日付D_Int, 当日, 和暦YM, 西暦YM_Int2Date月初, 翌月または前月, 西暦YM_Int翌月または前月, 和暦YMDHM and DecodeChar without any qualifier. They resolve only because the helpers are implicitly in scope. The same cleanup is going through other screens, such as the meal-intake screen, the results-list print class and the report-contact screen. There the calls are being rewritten as fc.d日付関係.X and fc.s文字関係.X, so this file should follow the same convention. That way the call sites don't break or become ambiguous if those helpers stop being globally visible or another helper with the same name comes into scope.

The fix is purely mechanical: prefix each of those calls with the fc group it belongs to. I could also add a project-level import or an alias for the groups. That would hide the dependency again, though, and it would diverge from how the sibling files are being handled. So I'm writing the full qualifier at each call. Date helpers go to fc.d日付関係. DecodeChar goes to fc.s文字関係.

Not every unqualified call moves. 月初 stays bare here, as it does in the meal-intake screen. ToInt and mAdo.isNullDate are also left as they are. The list-display line already calls d日付関係.和暦YM with a partial qualifier, and the saved record uses s文字関係.Mid_半角文字数指定. I'm leaving those two as they are and only qualifying the inner 西暦YM_Int2Date月初 and the 和暦YMDHM call. Whether the partial qualifiers and the bare 月初 resolve to the same fc members still needs a look. That affects how far this screen can go before implicit visibility is removed.

The places touched are these. The start-month default: the selected billing date, or the current month only if today's day is past 11. The current-year-month split into year and month. The combo loop, which starts at April 2012, inserts each month at index 0 and stops when it reaches the current month. The 作成日時 timestamp on a new upload record. The history query bounds, which run from the selected month to eleven months later. The DecodeChar calls on the stored CSV text and the result text. The upload-time display, which uses Mid from position 6. The 詳細 button handler, which formats the upload time with 和暦YMDHM. None of the arguments, comparisons or offsets change. Only the name each call resolves to changes.

The main risk is a call that now binds to a different overload or a member with slightly different behaviour than the one reached before. Examples would be DecodeChar's second argument or the False flag on 和暦YM. I need to confirm that fc.d日付関係 and fc.s文字関係 expose these exact signatures. The project has to compile cleanly with no new ambiguity warnings. Other files in the project probably still have bare calls, and those need the same treatment elsewhere.

For testing, the combo should still list months from April 2012 up to the current month, newest first. Opening the screen with no selected billing date on a day after the 11th should preselect the fiscal-year start. Opening it on or before the 11th should behave as before. The history list should cover the selected month plus the next eleven months. It should show the same decoded result text, era month and trimmed upload time as before. A new upload should store today's date as 作成日時.